The view-dependent control toggle and the child-object collection code are harder to read than they need to be. There are throwaway temporaries around the SWITCH buttons and a non-generic component lookup with a cast. I want it tidied without changing behaviour, so it is easier to maintain.

In the GUI code, each branch draws a label and a SWITCH button 120 wide. Each one stores the button's result in a local named tmp and then tests it on the next line. That local exists only to be read once, and the name tells the reader nothing. I'll call GUILayout.Button directly inside the if condition. It returns true on the frame it is clicked, exactly as before, so the toggle of switchOff keeps its current behaviour in both the OFF and ON branches.

In the loop over transform.GetChild, the lookup uses GetComponent(typeof(BaseObject)) as BaseObject. The generic GetComponent<BaseObject>() is the idiomatic form. It also returns the component, or null when there is none, so the null check before objects.Add still holds. No other code depends on these locals. A quick check should confirm that clicking SWITCH flips the label, and that only children carrying a BaseObject end up in objects.